The local arrays that hold the result of Physics2D.OverlapPointAll go by different names in different places. In SoundGame they are m_Collider, which reads like a member field. Elsewhere it is m_collider or collider. I want one clear local name everywhere, with no change to behaviour.

In SoundGame there are two branches, one on mouse-down and one on mouse-up. Each calls Physics2D.OverlapPointAll(mousePos) and stores the result in a local named m_Collider. Then it loops over it, checking coll.tag against "Drag" or "End". The m_ prefix by convention marks a member field, so the name misleads anyone reading these short local scopes. It is also singular for what is an array. The same pattern shows up in Way, as m_collider and m_Collider, and in Dragger, as collider. That last one is also singular.

I'll rename all of them to colliders, a plain plural local. It describes the array and matches the foreach variable coll. Each array lives inside its own if or else block, so the rename can't clash with other names or shadow anything. Way and Dragger get the same rename so the pattern is the same across the scripts. The tag checks, loop order and break/return behaviour stay as they are. No new test is needed; compiling and a quick drag-and-drop playthrough should be enough to confirm nothing changed.